In the region-merge routine, the list of loaded pieces is called `ups`. The name tells a reader nothing about what it holds, and it shows up again and again in the merge and in the read-back check that follows. Other parts of the project have similar unclear names (`mwPath`, `using_`, `one`/`two`, `k2`) that are being cleaned up too. The list should get a name that says what it is, with no change to how merging behaves.

Today the merge builds `ups` by loading each file in `have` as a `Region`. It uses that list to add up `TilesBefore`, to pick the output format (8.8 if any piece or the target is 8.8, otherwise 7.8), and to convert every piece to 8.8 in place when needed. It then forms the union of `StateNbt` and fills tile slots newest first. Finally it reloads `outFile` and compares each source piece's tiles against it. Every one of these steps reads `ups`, and the name gives no clue that these are the loaded regions being combined. That makes the precedence comments ("have is sorted newest file first") harder to follow. I'm renaming it to `regions`, which matches its element type and what it holds. I prefer a plain local rename to pulling the list into a field or helper, because the list has only this one scope and nothing outside the method refers to it.

The name must change everywhere it is used, the verification loop inside the `try` included, or the code will not compile. I still need to check that no other local in the method is already called `regions`. Behaviour stays exactly the same: the same order, the same format choice, the same first-wins filling. No new test is needed. The existing merge and round-trip tests should pass unchanged, and they probably already cover mixed 7.8/8.8 inputs and newest-first precedence.